When a compass control is given a new interpreter, the old one keeps pushing bearing updates, so the needle reacts to stale or duplicate sources. Also, a failed change of display mode still leaves the control reporting the new mode. Both should behave cleanly.

Today the DisplayMode setter stores the new value in _displayMode before switching on it. In the SatelliteDerivedBearing case there is a check for a missing _interpreter outside design mode, which probably rejects the change. Because the field is already set, a rejected change still leaves the control claiming the new mode. The other case calls Stop() after the field has changed, so Stop probably sees the new mode rather than the one it is leaving. I want to switch on value and assign _displayMode only once the switch completes. That way a rejection leaves the old mode in place, and Stop() runs while the old mode is still current.

SetInterpreter subscribes OnValueChanged to the new interpreter's BearingChanged but never detaches the previous one. Calling it twice therefore leaves two sources firing, and passing the same interpreter again subscribes the handler twice. I will unsubscribe from the existing _interpreter, when there is one, before replacing it. This also covers re-passing the same instance. Tests should check that after swapping interpreters only the new one's BearingChanged updates the control. They should also check that a rejected switch to SatelliteDerivedBearing leaves DisplayMode unchanged.